The disc tests in DiscsTests go through a private helper, WritePicture, that only forwards its arguments to DiscDrawing.DiscFile. This extra layer hides where the test image really comes from and gives readers one more name to track. The tests should call the shared drawing helper directly, so each test says plainly how its input file is made. No test behaviour should change.

Right now DiscsTests has a static WritePicture(folder, name) that returns DiscDrawing.DiscFile(folder, name) and does nothing more. Some tests use it: one builds the ParamsINTERPRETER inline with the "2026.12.14 10:00:00" timestamp, and another stores the path in a local file and interprets it twice. The name WritePicture suggests the class has its own way of making images, but it only forwards to DiscDrawing. I could rename it or make it do more, but neither helps. A pass-through that is used only in this class just makes a reader jump to it to see what it does. So I will delete the helper and call DiscDrawing.DiscFile at each call site.

The arguments (appdata and "a.png") and the return value stay the same, so the files written, the assertions on SavingPath with DiscDATA.FileDATA and FileIMAGE, and the count of 2 for the repeated interpret all behave as before. The Discs helper reads a real field through TestApp.Field, so it stays. Before deleting WritePicture I still need to search this class for any other callers so none are left pointing at it. No new tests are needed, because the existing ones already cover both call sites and that is the check.